In the updater, the field that holds the name of the main application executable is called as if it held the updater's own executable. This misleads anyone reading the relaunch logic. The name should clearly say it is the app executable, with no change in behaviour.

The updater keeps a private field `_exeUpdaterName` that is set to `Constants.WelraRixAppExe`. `ShellToAppAndExit` combines it with `_exeDirectory` to build the path of the program it launches after updating. So the value is the application executable, not the updater. Someone reading "updater name" next to a process launch could easily think the updater restarts itself, or could later point the field at the updater's exe by mistake. The fix is a plain rename to `_appExeName`, which matches the constant it is set from and the method name that uses it.

I'm leaving the initial value and the path composition alone, so runtime behaviour stays the same. The field is private, but I still need to check for any other uses in this class so nothing still refers to the old name. A compile is the real check here. A test, if one exists, only needs to confirm that the launched path is `_exeDirectory` joined with the app exe constant.